ExampleHost currently exposes its Wait and Show helpers as public members. Other code can call them directly and may come to depend on them. The host's public surface should be limited to what callers actually need, and these two helpers should be internal details of the class.

ExampleHost is a sealed class. Wait(float seconds) turns a duration into a frame count using Time.unscaledDeltaTime, with a minimum of one frame, and steps frames until that count is reached or Engine.IsQuitting is set. Show() prints the active scene name and then walks every View it finds. Both are declared public, so any other code can call them, even though they look like helpers the host uses for its own command handling. I want to drop the explicit modifier so both fall back to C#'s default private accessibility. I don't see a reason for a looser level like internal, since the host itself is probably the only caller.

The risk is that something outside the class already calls Wait or Show. Those call sites would stop compiling, so I still need to search the project and move any such callers to the host's intended entry point. The runtime behaviour of both methods stays the same. A test should check that driving the host through its public entry point still produces the scene and view output and still honours waits.